The list box in the sphere browser draws its item text stretched, which distorts the labels and makes them hard to read over the scene behind them. Item labels should appear undistorted with a shadow, in both the normal and the semitransparent modes, so they stay legible.

When the list box is set up, it is marked Transparent and its DrawTextStyle is set to XnaUtils.DrawTextStyle.Stretch. SetToSemitransparent then switches between StretchTransparent and Stretch. So every label is stretched, and because the box has no opaque background, the text sits directly on whatever is behind it. I think that combination is what hurts legibility. The fix I want is to draw with a shadow rather than a stretch: Shadow becomes the normal style and SemiTransparentShadow the semitransparent one.

Both assignments need to change together. If I only change the initial one, the first call to SetToSemitransparent would quietly bring back the stretched style. I'm assuming the enum already has Shadow and SemiTransparentShadow, since no other file is changing, but I should check that they exist. I also need to confirm that shadowed, unstretched text still fits the item bounds. A test should check that after construction, and after calling SetToSemitransparent with true and then false, DrawTextStyle is the expected shadow value each time.